Opening a Word document gives two wrong results. A table cell whose width is marked automatic, often stored as width 0, is read as a real width of zero, so the cell collapses in the editor. The document's list of unsupported features is also incomplete: anything unsupported found in the header or footer shows up in the notice to the user but not in the document's own list. The two should agree. Cells with automatic width should have no fixed width. Separately, the list-level lookup should be usable from other code in the project.

In the reader, `doc.Unsupported` is copied from the `unsupported` set right after the body blocks are read. The header and footer are read later, and `ReadHeaderFooter` receives the same `unsupported` set and can add to it. Anything it adds therefore never reaches `doc.Unsupported`. The task says the notice names what the list should name, so the notice is probably built from the full set later. The fix is to take the snapshot after both `ReadHeaderFooter` calls and before `ReadStyles`, with a short comment explaining the order, so nobody moves it back. I don't need to change what gets recorded, only when the list is copied.

For cells, `Width` is null today only when `TableCellWidth` has type `Pct`. Every other type goes through `TwipsToCm`. An `Auto` width stored as "0" becomes a 0 cm cell, which is the collapse. I'll treat `Auto` the same as `Pct` in that condition, so `Width` is null. `WidthPercent` still comes from `PercentWidth` and doesn't change. I could special-case a zero value instead, but a nonzero auto width still isn't a fixed width, so checking the type is the better rule. I also need to look at what `PercentWidth` returns for an auto type, and make sure the writer doesn't later turn a null width into a fixed one.

`ListLevelInfo` and `ListLevelOf` go from private to internal. The numbering lookup, including the instance override of the abstract level, is probably needed elsewhere in the assembly or in tests. That is only a visibility change with no change in behaviour.

Tests should cover both fixes. A cell with `TableCellWidth { Type = Auto, Width = "0" }` must read back with a null `Width`. A document with a content control should produce a notice that mentions content controls. A case with an unsupported item only in the header or footer would also be worth adding, to check that it appears in `Unsupported` as well as in the notice. The existing round-trip checks on paragraph text and indent should still pass.